When a link is deleted and the type is null or classic, both the source and target items lose their HasLinks status, even if they still have other classic links. The flag then misreports items that are still linked. Deleting a link should clear HasLinks on an item only when that item has no remaining classic link, in either direction. An item that still takes part in other classic links should keep the flag.

Today, after the links are deleted and ReindexDeletedLinks runs, the block guarded by linkType being null or CLASSIC calls SetItemStatusIfAllowed to set HasLinks to false on linkSourceItemUri and on linkTargetItemUri. It does this unconditionally. The flag is a summary of whether an item takes part in any classic link, so clearing it because one link went away is wrong whenever other classic links remain. The fix is to check, inside the same transaction, whether each item still appears as the source or the target of a classic link. For that I use itemLinkDataAccess.FindForSource and FindForTarget with the tenant from currentUser, the item's ShortItemUrl and TextEid, and ItemLinkType.CLASSIC. The flag is cleared only when both calls return an empty list.

The queries have to run inside trans, after the deletion, so they see the post-delete state rather than the committed one. linkTargetItemUri may be null, for example when deleting every link from a source, so I guard it before querying. I assume linkSourceItemUri is always set, but that is worth confirming. Non-classic links should not keep the flag alive, since only the classic type is queried. Tests should cover several cases: one of two classic links is deleted and the flag stays; the last one is deleted and the flag clears; the item is only a target elsewhere and the flag stays; a null target does not throw.